The scene dump only reports enabled/disabled state for UIButton3D controls. Other sprite-based controls get no state at all. Art renderers show only visibility and alpha, so it can't be told which image a sprite shows or which frame it is on. The dump should expose this so tests can check the visuals.

The dump builds one line per component by running a chain of type checks. SpriteText gets its text, UIButton3D gets enabled/disabled, and a Renderer without a SpriteText gets shown/hidden plus the alpha of its material. Any control built on AutoSpriteControlBase that isn't a UIButton3D falls through the button case and reports nothing about controlIsEnabled. For art, two sprites with different textures or different sheet offsets print the same line. I'll add an AutoSpriteControlBase branch that reports in the same "button enabled/disabled" form, and I'll place it after the UIButton3D check so the existing output keeps its precedence.

For renderers, I'll append the main texture name and the horizontal mainTextureOffset, but the offset only when it is non-zero. That keeps the offset out of lines for unscrolled sprites. sharedMaterial can be null, and so can mainTexture, so each addition needs its own guard. Expected dump outputs elsewhere probably need regenerating. A test should pin the texture name and the offset appearing, and the offset being omitted at zero.